When a report log sits in a shared region and copying it to the local temp folder fails, the log is left pointing at a local path that was never set up. Also, two processes can both believe they created the lock file. A failed local copy should fall back to the network file, the way Release does, and taking the lock should fail if the lock file already exists.

Right now, when SharedRegion is set, the open path returns whatever AquireShared gives for the "Temp" folder under EXTERNAL_REPORT_TEMPLATE_FOLDER. If that call fails, SharedRegion stays true and mDatabaseLocation probably still points at the local copy that was never made, so later reads and writes go to the wrong place. On failure I want to do what the comment says Release does: clear SharedRegion, point mDatabaseLocation back at mNetworkLocation, rebuild the connection with CreateConnection, and still return false so callers know the local copy did not happen. I should check that CreateConnection is safe to call when a connection may already exist.

The lock works only if the file's existence means something. File.Create truncates an existing file and succeeds, so a second process can take a lock that someone else already holds. Opening a FileStream with FileMode.CreateNew throws if the file exists, and the catch already turns that into a failed lock. Tests should check that a second lock attempt fails while the first is held, and that a failed AquireShared leaves the object pointing at the network location with SharedRegion false.